The loading routines in the price-group cost form are confusing to read. In the routine that reloads the price groups, the variable holding the value to re-focus after a reload is named as if it were a grid row index, but it actually holds the IdGrupoPreco of the focused group. The routines that load the validity periods and the linked exams reuse the price-group table name for tables that hold something else. The price-group table is also created and then overwritten right away. I want this cleaned up so the names say what they hold, with no change in behaviour.

Before the reload, lCarregaGrupoPreco looks at gridViewPrecoCH. If the view has no rows it stores -1. Otherwise it reads the focused row through GetDataRow(FocusedRowHandle) and stores that row's "IdGrupoPreco". After it rebinds gridContainerPrecoCH, it loops over the rows and sets FocusedRowHandle on the first row whose IdGrupoPreco equals the stored value. So the value is an identifier, not a row position. The current name linhaSelecionada ("selected row") suggests a row handle. A reader could then "simplify" the loop into setting FocusedRowHandle straight to that value, which would focus the wrong row. I'll rename it idGrupoPrecoSelecionado so the name matches its use in both comparisons.

The -1 sentinel stays. The comment already says -1 means there is nothing to restore, and the guard stays idGrupoPrecoSelecionado > -1. That guard takes for granted that real IdGrupoPreco values are never negative. The rename doesn't change this, and I won't change it either. Any id value of -1 or lower is skipped in the same way as before.

In the same routine, dtGrupoPreco is built with new GrupoPrecoJoinPlanoDataTable() and on the next line replaced by the result of wsGrupoPreco.GetGrupoPreco(cSis.SessaoInfoGerar()). The empty table is never used. I'll fold this into one declaration that takes the web service result directly. The type stays the same and the DataSource assignment stays the same. The only difference is that one throwaway object is no longer allocated.

The other two loaders have the opposite problem. The validity loader holds a GrupoPrecoVigenciaDataTable in a variable called dtGrupoPreco. The exams loader holds a GrupoPrecoExamesJoinDataTable under the same name. Because every method uses dtGrupoPreco, it is easy to misread which table feeds which grid. I'll call them dtVigencia and dtExames, to match gridContainerVigencia and gridContainerExames. Each is a local used only in the next line, so nothing outside these methods depends on the name.

I'm choosing renames over a larger refactor, such as a shared helper that restores focus by key. The other loaders don't restore focus at all. This isn't meant to be a behaviour change, and an extra helper would widen the review for little gain. The try blocks, cursor handling, and the caption logic after the exams binding stay untouched.

A test should check that the behaviour is unchanged. With an empty grid, reloading leaves focus wherever the new data source puts it. With a group focused on some row other than the first, reloading keeps focus on the row with the same IdGrupoPreco, even if the server returns the rows in a different order. If that group is missing after the reload, focus is not moved. The validity and exams grids should show the same data for a given pIdGrupoPreco as they did before. Because these are all local renames, a compile plus these manual checks should be enough.